In the academic workflow controllers, the cancel-request actions hold the result of `CancelRequest` in a variable called `toMailingListsponse`. The name is unclear and easy to mix up with `toMailingList`. It should read plainly as the cancel call's response, and be named the same way in every controller, with no change in behaviour.

In this cancel action, the award request goes to `_apiWFAcademicService.CancelRequest` and the result is stored in `toMailingListsponse`. The code then copies its `Response` into `toMailingList` and checks `IsSucceded` before building the email template and sending the mail. The name looks like a slip that merged "toMailingList" and "response". Right next to the real `toMailingList` it reads as if it were the list itself, not the wrapper. I'm renaming it to `cancelResponse`, which says what it holds.

The same three lines appear in the sponsor, research profile, publication, co-extracurricular, committee, professional development, scientific activity and capacity-building controllers. I'm renaming it everywhere so they stay in step. I'm leaving `IsSucceded` alone because it belongs to the response type, and changing it would spread into other code. This is a local rename only, so there is nothing new to test. The build compiling, and cancel still sending its email on success, is enough.